Pressing E next to the bear does not work reliably. Depending on frame rate, the press is sometimes ignored, or it may be handled more than once. One press while the player is inside the bear's trigger should always stop all audio, play the "Plim" effect and load scene 2, exactly once.

Right now `GetBear` checks `Input.GetKeyDown(KeyCode.E)` inside `OnTriggerStay`. `OnTriggerStay` runs on physics steps, not on rendered frames, but `GetKeyDown` is only true for the one frame the key goes down. At a short frame time, some frames have no physics step, so a press on such a frame is lost. At a long frame time, one frame can have two physics steps, so the handler can run twice. My plan is to let the trigger callbacks only record whether the player is inside, with a `playerInside` flag set in `OnTriggerStay` and cleared in `OnTriggerExit`. The key is then polled in `Update`, which runs once per frame. I keep setting the flag in Stay rather than Enter so it keeps being refreshed while the player stays inside, and I clear it only on the player's exit.

`GetRing`, `GetLamp`, `PutLamp`, `PushBox` and the box grab in `Movements` poll the key the same way, so they need the same fix. The tests should put the player in the trigger on one frame and press E on the next. They should run at a frame time where a physics step falls only every other frame, and check that the music and the voice each stop once, "Plim" plays, and the scene becomes 2.